The Word and Outlook add-ins need the desktop program's tag parser service to be running while the program is open. Today the program never hosts it, so the add-ins cannot reach it. The program should serve it for the life of its main window, at an address that can be configured. If the service cannot be hosted, the program should say so and still start.

At startup the program sets its globals and brings the data folder layout up to date with BLAidFolderExtractor.BLAidDataStructure.Update(). It then calls claims.ShowFrame("") and returns when the frame closes. Nothing hosts the tag service. I'll read the TagParserServiceAddress setting through Text(). When it is empty I fall back to a net.pipe localhost default. Then I open the host with TagParseService.Open just before the frame shows. If opening fails, which can happen when the address is taken, I log the message through DiagnosticsMediator and carry on with host left null.

The service touches UI-bound state, so its calls should run on the UI thread. I'll install a WindowsFormsSynchronizationContext before opening the host so WCF captures that context. When ShowFrame returns, I use Abort rather than Close. A call still waiting to be dispatched onto the UI thread can't complete once the message loop has ended, so Close could hang. Tests probably open the host with no context, or on a separate thread, since nothing there pumps messages. A test should call the service through a channel and check the result.